The clock's tick handler, which takes a tenth of a second off the remaining game time, is named with a typo ("onteTenthSecondPassed"). The name should be spelled correctly so the countdown code reads clearly and the handler is easy to find. Behaviour must not change.

The constructor builds a Notificator with the oneTenthSecond interval and passes it the private handler onteTenthSecondPassed. On each tick that handler subtracts oneTenthSecond from timeLeft. Nothing is functionally wrong. The only problem is the misspelled "onte", which makes the method awkward to search for and looks like a mistake to anyone reading the timer logic. I'm renaming the method to oneTenthSecondPassed, which lines up with the existing oneTenthSecond field, and updating the delegate passed to Notificator in the same edit so the two still match.

Because the method is private, the rename should stay inside this class. Still, I'll search the project for the old spelling, in case something else refers to it, for example through reflection or a comment. No test needs to change beyond checking that the build passes and that timeLeft still drops by oneTenthSecond on each notification.